The selected interface language is stored as a bare integer, and every form decides what to show by comparing it with 0 (English) or 1 (Italian). These magic numbers appear all over: error messages on the IP fields, DHCP labels, window titles, button captions and message boxes. Comments must explain them, and a mistyped value compiles without complaint. I want the language setting to use named values that the compiler checks. Every screen should keep showing exactly the same English and Italian texts as today, and the tests should say which language they expect.

Right now NetOptionsXml.LanguageUsed is an int. The IP validation handlers check it twice in a row. If it is 0, they set the English text on errorProviderIP for textBoxIP4, such as "First IP field Error" or "Last IP field Error". If it is 1, they set the Italian text. Other forms follow the same pattern: the DHCP label, the EditInterfaccia title, the Save/Next button captions, and several MessageBox calls. A comment in the first IP handler admits that any other value sets no message, yet the error is still raised. The numbers carry no meaning by themselves, which is why those comments exist at all.

I'll turn LanguageUsed into a small enumeration inside NetOptionsXml with English and Italian members. Every comparison then reads NetOptionsXml.Language.English or NetOptionsXml.Language.Italian. I could add named int constants instead. But then the property would still accept any integer, and callers could still write a bare 0. An enum makes the compiler reject stray nonzero integers at call sites. The explanatory comments about 0 and 1 become redundant, so I'll drop them.

I'm deliberately keeping the two separate if statements rather than folding them into a switch or an else. That way each handler behaves exactly as before for English and Italian, and this stays a pure renaming. An enum can still hold an undefined value through a cast. I'm not changing how such a value is handled here. The project compares the property in many places: the IP handlers, the details view, the interface editor, the list form with its "Location not found" and apply messages, the tray menu, and the SecurityException handler. All of them must move together, or the build breaks. I also still need to check how NetOptionsXml reads and writes the language to its XML file, and how it derives it from the UI culture. If the value is persisted as a number, the stored format should probably stay readable.

For tests, the existing culture test should assert that starting FormTray under an Italian culture yields Language.Italian. Its finally block should reset the setting to Language.English instead of 0. The assertions on the Italian captions "Opzioni" and "Visualizza" should keep passing unchanged.